Every designer-based view and control in the WinForms library builds its own stock resource manager in InitializeComponent. We want all of them to do resource lookup through one project-wide manager, so lookup behaviour is the same everywhere and can be changed in a single place.

Right now each InitializeComponent, here in OpDateRangeEdit and also in views like LogView, ConnectSheet, OpMonthEdit and both SchematLookupView classes, creates a System.ComponentModel.ComponentResourceManager directly from typeof of the owning class. Each of these resource lookups therefore runs separately, and no one place controls how they behave. I will point every call site at a shared subclass in the project's Properties namespace. The local stays declared as ComponentResourceManager, and LogView's var just picks up the subclass. Because of that, the later ApplyResources and GetObject calls compile as they are, and the subclass has to keep those signatures working.

Rewriting each view's individual resource calls would be far more churn, and designer regeneration would overwrite it. I qualify the type with global:: so it resolves the same way inside nested namespaces such as Controls, Wizardy, KSeF and Log. Some bodies, like BackupSheet and RestoreFirmSheet, only construct the manager and never use it, so constructing it must not throw. Remaining call sites across the project still need to be found. Tests should instantiate the affected views and check that they construct and apply their resources without exceptions.